The people screens misbehave in a few ways. Suppose I open person 2's tab, leave, come back, pick a chart and edit it. Saving should return me to the "Choose people" screen, and it does not reliably do so. On a fresh install the two lists do not mark the people the chart is actually cast for, so swapping gives the wrong person 1. A city's coordinates can also show one minute short, for example 44°47' as 44°46'. Choosing a country with no cities should open an empty city list that still offers "Add". Each of these should behave correctly and be covered by tests.

The people-screen tests walk one long command sequence and index into the returned screens. The first test ends at the swap on screen 9. It goes back to the people screen after person 2's tab has been visited only to go home, and it never edits and saves from there. That is exactly the path that goes wrong. I'll extend the sequence with a return to item_natals, a pick of row 2 in listGetChart, item_natal_edit and saveChart. Then screen 13 must start with "== NatalTabsLight". The cause probably lies in state kept from the earlier visit to tab 1, such as which list the edit is tied to, so the save goes back somewhere else. That still needs a look in the activity code.

Fresh-install selection needs its own session, because the first session has already changed the state. In a new DeviceSession I'll open item_natals and swap right away. The list screen after the swap must contain "Keanu Reeves 09/02/1964". That only holds if the lists start out selecting the people the chart is cast for, which makes the last person become person 1. The other possible fix, swapping whatever happens to be highlighted, would hide the fault, so I'll test the visible result.

For coordinates, the add-chart test gets a check on screen 2, the city list. Its selected row must read "*Greenwich 51°28'N 0°00'E". The root problem is cutting degrees to minutes on a float. A whole minute stored as a float, such as 44 + 47/60f, lands just under 47' and is cut down to 46'. A unit test elsewhere pins ToLngString to "44°47'E". I still want the cutting behaviour kept for real fractions, since ToDegreeMinute(3.999) must stay "3°59'". So the fix has to absorb float error, not round every value.

The delete test shifts by one screen. I'll put "text textViewName" with no value ahead of addChart. That clears the name explicitly, so the "Name is not set" toast is caused on purpose and does not hang on whatever the form starts with. Every index moves from 2 to 3 and from 12 to 13. The assertions stay the same: the "Name is not set" toast, a row at index 3, the "last chart cannot be deleted" toast with no AlertDialog, and Keanu Reeves as the only row.

The city test now picks spinnerCountry 11 instead of 5. It expects the lscity1 list to go straight into the positive "Add" button, meaning a country with no cities gives an empty list that can still add. Before, it expected Berlin at row 0. Index 11 is presumably a country without cities in the current country order, and I should check that in the data. The steps after it are unchanged: EditCityActivity opens, "Enter a city name" appears, and the Atlantis entry goes back to EditNatalActivity.

Other areas change alongside this. The main screen title now names the people shown, so date assertions elsewhere compare against "name date – moment". A person found through item_search_natal while a return chart is shown needs their own return dates. Those live in other test files. Here I only need the indexes and expectations above to agree with the new command lists.